The helpers in this part of Module1 work, but they are hard to read. Simple checks are spelled out with extra byte flags and nested conditional casts. Locals are declared on one line and assigned on the next. Some temporary pointers or handles exist only to be passed straight on. I want these routines tidied into plain, idiomatic C# that a reviewer can check quickly against the layout comments. Every routine must behave exactly as it does today: the same owner checks, the same reports through `_invalid_parameter_noinfo`, the same return values, and the same memory released.

The iterator comparisons show the problem most clearly. `ConstIteratorEquals`, `ConstIteratorNotEquals` and `DoubleIteratorDifference` each read the owner word into `_Left`, set a `hasOwner` byte from it in an if/else, and then test `hasOwner == 0 || (byte)(_Left == ... ? 1 : 0) == 0`. The return values wrap a comparison in one or two `(byte)(... ? 1 : 0) != 0` layers. All of that reduces to `_Left == 0 || _Left != right owner` and a bare pointer comparison. The reduced form still short-circuits in the same order. When `_Left` is zero, the right owner is never read, just as now. The bool result with `MarshalAs(UnmanagedType.U1)` keeps the same meaning.

The node-teardown helpers repeat a smaller pattern. `DestroyNodeSubtree`, `DestroyNodeValue`, `DestroyNodeStorage`, `DeallocateNode` and `DestroyNodeValueStorage` each compute a `std.NodeValue*` at byte 12 of the node and cast it straight to `std.ScratchBuffer*` for `DestroyString`. The intermediate local adds nothing, so I pass the byte-12 address directly. In the two places that build the 4-byte auxiliary block, `blockAsCont` is only a reinterpretation of `block`, used in the cleanup `delete` call. Passing `block` gives the same pointer value. The two GCHandle setters at bytes 8 and 20 can also build the handle in one expression and set `Target`, without first holding the `nint`.

The element-count lines in the copy routines are the one place where I need to reason about values rather than just layout. The expression `(uint)(int)((nint)_Last - (nint)_First >> 3)` narrows to int and then to uint. Dropping the inner `(int)` keeps the same low 32 bits whether `nint` is 32 or 64 bits wide, so `count`, `byteCount` and `end` come out identical. The `count > 0` guard around `memmove_s` stays, so an empty range still leaves the destination untouched.

I am deliberately keeping this a tidy-up and not a redesign. The code suggests other directions. I could introduce structs for the raw offsets, or fold the three owner checks into one shared helper. Both would change the surface other code relies on and would make the review harder. The offset comments already explain the layout, and keeping the same arithmetic lets each routine be checked line for line. Merging locals into initialised declarations, such as `current` in the segment-range destroyers, `first` in `GetDoubleCapacity` and `FreeDoubleStorage`, and `last` in `MakeDoubleEndIterator`, changes no evaluation order. The reads still happen before the result word is zeroed.

Other parts of Module1 are getting the same treatment: redundant `(object)` and `(Exception)` casts, `Module1.` qualifiers, and `x = x - 1` forms. I will keep the style consistent with those. Callers of these routines need no changes, because no signature changes. Some of the parameters involved, such as the `pointerTag` argument and the repeated `(int)count * 8` arithmetic, are left as they are.

Tests should pin down the observable behaviour and not the shape of the code. For equality and inequality, cover the same nonzero owner with the same node and with different nodes, different owners, and a zero owner. The last two must reach `_invalid_parameter_noinfo`, and equality and inequality must always disagree. For `DoubleIteratorDifference`, check the sign and the divide-by-8 result. For the copy helpers, check that an empty range returns the destination unchanged and that a non-empty range returns one past the last double. Also check that `DeallocateNode` frees the node only when bit 0 of `flags` is set, and that the retargeted GCHandles report the new target.